The printed results statement (income statement) does not show the right text on its rows. Some rows show their internal row id where a French label belongs. The expenses heading may not sit above the expenses, and the subtotal rows carry text when they should print with no label. Printed rows should show only French labels, or nothing, in the right order, because the document goes to clients in French.

Job 37 is about the results statement as it prints. A row that is print-visible and has cells should show either a French label in its first cell or an empty one. The row ids that appear now should not print. I want a test that pins down the exact sequence: "CHIFFRE D'AFFAIRES", then "FRAIS D'EXPLOITATION", then "Frais d'administration (annexe A)" and "Frais financiers (annexe B)", then "BÉNÉFICE D'EXPLOITATION" and "BÉNÉFICE NET". The fix in the template or the formula provider probably has to follow this test. I still need to check where the id text is coming from.

For the setup I'll post balances through the existing Solde helper: sales on 600100, salaries on 710100 and bank interest on 765000. That gives each section a non-zero line. Then I read GetEtat(EtatTypes.Resultat).Rows and keep only the rows where IsVisible(VisibleState.PrintVisible) is true and that have cells. From each, I take the first cell's value as a string, with non-breaking spaces normalised and the text trimmed, and I drop the empty ones. Dropping blanks is what lets the unlabelled subtotals pass, while any stray id or misplaced heading still breaks the ordered comparison.